The dashboard view models check connectivity against different, mismatched enums: NetworkStateEnum, Core.NetworkStatus, ResponseServiceEnum, Connection constants and others. This file compares with NetworkStateEnum.Available. Every online check should compare against the one network enum that NetworkService.CheckInternet returns, so the checks agree.

In this view model, two places gate work on connectivity. The ProvisionMessage subscription calls GetProvisionsList only when online; offline, the message only asks the view to show a refresh button. SelectedParcelItemExecute opens the PasswordViewModel flow only when online. Both compare NetworkService.CheckInternet() with NetworkStateEnum.Available. Sibling view models use Core.NetworkStatus.Connected, NetworkEnum.Success, Connection.CONNECTION_ENABLED, or int casts against ResponseServiceEnum.Ok. The return type of CheckInternet is probably being settled on the network enum under Enums, so the old comparisons no longer match it.

I'll change both comparisons to Enums.NetworkEnum.Available. I won't use an int cast, because that would compare unrelated enums by number. The rest of the logic stays as it is. The other view models need the same edit, and every leftover reference to the old enums needs a search. A test should stub CheckInternet to Available and to a non-available value. It should then check that GetProvisionsList and the password flow run only in the Available case.